When a delete, insert or update fails on the server, the data row object stays flagged as processing for good. The UI then treats it as busy and blocks further edits or retries. A failed save should clear the busy state and still surface the error.

Each data row class sends its DELETE, INSERT or UPDATE through a WebCommand and finishes in the ExecuteNonQuery or ExecuteScalar callback. There the first step is result.ReadResult(), which probably throws when the server reports an error. Only after that does the callback reset IsProcessing, RowState and IsDirty. So if ReadResult throws, IsProcessing never goes back to false and the row looks busy forever.

I'm wrapping just the ReadResult call, and on the insert path the Convert.ToInt32 of its value, in a try/catch. The catch sets IsProcessing to false and rethrows. RowState, _original and IsDirty are left alone, so a failed save doesn't pretend to have succeeded, and callers still get the exception. A try/finally around the whole callback would also clear the flag after a later failure, but this keeps the change narrow. The same pattern runs through every row class, so each of their delete, insert and update callbacks needs the same fix. A test should force ReadResult to throw and check that IsProcessing is false, the exception still propagates, and RowState is unchanged.